In the result screen code, the late-ratio calculation has a redundant float cast, and the ranking data is first created as an empty object and then immediately replaced by the deserialized one. The goal is to tidy these spots so the code reads cleanly, with no change in behaviour.

In ResultManager, lateUI.fillAmount divides lateCount, cast to float, by fastCount plus lateCount, and that sum is also cast to float. Because the numerator is already a float, the division happens in floating point anyway, so the second cast does nothing. Removing it keeps the value the same. The branch sits in the else arm of an earlier check, which probably guards the case where the sum is zero, so I leave that guard alone. In the ranking fetch, the code does new Data() and then overwrites it with JsonSerializer.Deserialize<Data>(text). The first allocation is wasted. Declaring and assigning in one statement reads better.

The null behaviour stays as it is. If deserialization returns null, the foreach over data.ranking_data fails exactly as before, because the throwaway instance was never kept. I'm doing the same kind of cleanup elsewhere: renaming misleading variables and dropping needless interpolation and ternaries. A test should check that the fill amount and the ranking list come out unchanged.